Score posts always go to one fixed ranking server, so nothing can point them at a local test server. Each post also carries the same meaningless timestamp, not the time it was sent. The server address should be settable and the timestamp should be the real current time.

Right now the request URL in the score-posting coroutine is a hard-coded string joined with the path. The only way to send posts elsewhere is to edit the source, so tests can't bring up a local Quickranking server and aim the game at it. The timestamp field uses new System.DateTime().Ticks. That is a default-constructed DateTime, so its value is the same on every post and not the current time. That is plainly a bug, and the fix is System.DateTime.Now.Ticks.

I'm making the address a public static string that keeps today's host as its default. Tests (SceneTest, RankingTests, StartTests) can then set it to a loopback port before posting, and the game behaves as before when nothing sets it. I considered a constructor parameter or a config lookup, but the class is used through static members and reached through coroutines, so a static field is the least intrusive option. Tests should cover posting to a local server, warning when nothing is listening, and installation ids staying stable across posts.